Scheduled messages are never produced while the program runs: nothing drives schedule processing, and the schedule-processing path does not work as it stands. Schedules should run on the program's own timer and make one correctly linked message per scheduled hour, so scheduled and birthday sends actually go out.

When a schedule fires, this code reads the temporary message and turns it into a gateway message with DBJobMessageTemp.CreateGatewayMessage. It then calls CreateScheduleMessageItem(schM, gatewayMessageId) and only after that deletes the temporary row. Deleting the temporary row last is deliberate, because it must not go before the gateway copy exists, and I keep that order. The extra schedule-item call probably duplicates a link between the schedule and its message that is already recorded elsewhere. I still need to check where that link is written before I drop the call, so that each made message is tied to its schedule exactly once. The name MessageTypes also looks ambiguous in this file. A single alias pointing it at SMSCenter.Gateway.MessageTypes resolves that without fully qualifying every use, in the same way the schedule classes alias DayOfWeek to the Flags enum.

The ScheduleManager also has to be created and started with the other services, and stopped first when the system stops. Tests should cover three things. A daily schedule to a list should make one message per requested hour, each with every recipient, and move NextProcessDate to 00:01 tomorrow. A birthday schedule should reach only the recipient born today. The stop order should now lead with ScheduleManager.